Several public methods on UserDataHolder have misspelled names: CalcualteLives, CalcualteTimeOffer, IncreaseAttemtps and GetEverdayGiftData. Every caller has to repeat the typos, which makes the methods hard to find and easy to get wrong. They should be spelled correctly everywhere they are declared and called.

In LivesPanelController, the startup path calls UserDataHolder.CalcualteLives when FakeInfo is set, then calls CalcualteTimeOffer every time. The per-frame timer path calls CalcualteLives once GetTimer exceeds 30 * 60. None of this logic is wrong. The only issue is the misspelled public names, and since C# binds by name, renaming a declaration breaks every call site until it changes too. So the declarations in UserDataHolder become CalculateLives, CalculateTimeOffer and IncreaseAttempts, GetEverdayGiftData becomes GetEverydayGiftData, and each caller moves with them.

I'm renaming outright rather than keeping the old names as forwarding wrappers. These are internal game classes, so there are probably no outside consumers. The remaining callers I know of are MapGUIController and FieldController, plus the internal calls and comments in UserDataHolder. A project-wide search for each old spelling should turn up nothing before I finish, including anything invoked by string such as SendMessage. Behaviour must not change. A clean compile is the main check, and a quick play-through of the lives timer and offers confirms nothing shifted.